The tolerance helpers used across the geometry code have unreadable names: tVuE.XVuG with bVuf, cVuv and yVun. Call sites such as the vector comparison are hard to follow. Callers should read as near-equal, near-zero and near-one checks, with every comparison working exactly as it does today.

In the vector comparison, the method computes Y / X and other.Y / other.X. It returns 0 when the two tangents fall within 1e-05 of each other, or when both X components lie within 1e-05 of zero. That second case covers two near-vertical vectors in the same quadrant. Otherwise the larger tangent wins. The logic is fine. The trouble is that XVuG.bVuf and XVuG.cVuv hide what is being tested, so readers have to lean on the nearby comment.

I am giving the helpers meaningful names under Utilities.Numerics.NumericExtensions: IsNear for the pairwise check, IsZero, and IsOne for the yVun check. This is a rename across every caller, including the gradient-stop, crossing, curve-interval, shape-offset, colour-adjustment and stroke-cache code. It is not a change in behaviour. Each call keeps its explicit 1e-05 tolerance so results stay identical. I use fully qualified global:: names where a file has no using, to avoid clashes with its aliased namespaces. A test should confirm the vector comparison still returns 0 for near-equal tangents and for two near-vertical vectors, and returns ±1 otherwise.